Sample5 in Chapter2 no longer lines up with the shared helpers and the other samples. Its view code binds the unit's position, frame and horizontal flip through opaque `Utils` helpers (`wx`, `wp`, `wv`, `ww`) rather than the readable names the helpers are meant to be called by: `Position`, `Bind`, `Frame` and `FlipH`. Its nested `Unit` type also cannot be built from a ready-made core. The file should compile against the current helpers and read like the neighbouring samples. The view's behaviour must stay exactly as it is.

Right now the view factory in Sample5 creates a `Node2D` and attaches it to `center`. It then binds the node's position to `model.Position`, binds the sprite's frame to `model.Frame`, and drives the sprite's horizontal flip from `model.Direction` mapped through `IsHeadingToA`. All of this goes through calls named `Utils.wx`, `Utils.wp`, `Utils.wv` and `Utils.ww`. It is unclear what those short names mean, and they are what keeps the file out of step. The sibling samples are moving to short names such as `re`, `rb`, `Signals.agj` and `Var1.wg`, but the intended names here are probably `Utils.Bind` for turning an observable into a signal-bound source and `Utils.Position`, `Utils.Frame` and `Utils.FlipH` for the setters. I'll switch to those names and keep each call's generic argument and inputs unchanged: `Vector2` for position, `int` for frame, `bool` for flip. I still need to confirm that `Utils` really exposes those exact signatures.

The nested `Unit` only has the `core` field and a `Core` getter. Sample3's `Unit` is getting a public constructor that takes the core record and stores it, so I'll give Sample5's `Unit` the same one. The parameter type must match the field type exactly: the `qp<CompositeDisposable, UnitModel, re<...>, Node2D>` tuple. Otherwise the assignment fails. Adding an explicit constructor removes the implicit parameterless one, so I need to check whether any code in Sample5 creates `Unit` with an empty initializer. Any such site has to move to the new constructor.

The file-scoped `namespace Chapter2;` currently sits after the using block, including the long `UnitModel` and `UnitMakeView` aliases. The other samples are moving the namespace to the top, and I'll do the same for consistency. After the move, the usings fall inside `Chapter2`, so simple names in the aliases are looked up in `Chapter2` first. The aliases refer to `Utils`, `Var4`, `rb`, `re`, `qs` and `qx`, and I need to check that nothing in `Chapter2` shadows those names and changes what they resolve to.

I considered leaving the short helper names and only adding the constructor. That would keep Sample5 as the odd one out while Sample3 and Sample8 are rewritten, so it is better to finish the whole file in one pass. The comments stay as they are and still describe the behaviour correctly: Nearest filtering with the tenfold scale, and only B2A mapping to true.

For verification, a test or scene check should build a unit and confirm several things. The view's position follows `model.Position`, and the sprite's frame follows `model.Frame`. `FlipH` is true only while the direction is B2A. The sprite is still named "Sprite", scaled by 10 and Nearest-filtered. Constructing `Unit` directly from a core should expose that same core through `Core`.